In the grid dialogs, such as the fiscal-year and destination lists, pressing Delete on a selected row should remove exactly that row, and the removal should persist when the company is saved. A closed dialog must not keep interfering with the same table that later dialogs show.

Today the grid dialog hooks grGriglia.UserDeletingRow. It cancels the grid's own deletion and calls Delete on the bound DataRowView itself. The grid already deletes a bound row through its data source when the user presses Delete, so this handler duplicates that work and fights the grid's own bookkeeping. It is probably why the Delete key does not leave the expected rows behind. The simplest fix is to drop the handler and let the DataGridView do the deletion. That also keeps the grid's AllowUserToDeleteRows setting as the single control over whether deleting is allowed.

A second problem is that the grid stays bound to its table after the dialog closes. Other dialogs show the same table afterwards, and a closed grid that still holds the binding can react to their changes. In OnFormClosed I will clear grGriglia.DataSource after the base call. OnFormClosing already ends pending edits, so nothing is lost. A test should open the fiscal-year dialog, select row 1, send Delete, confirm and save, then check that one TABESCO row remains. It should do the same with row 0 in the destinations dialog. I also want a check that a value set through one dialog on a new company is still saved afterwards.